Several helpers in this module still have three-letter names that say nothing: xvk, yju and ypg. Their call sites sit in the action tree, the profile-chooser wizard pages and the wizard sheet setup, and readers have to chase each one to learn what it does. Other parts of the project are already getting descriptive names, such as the driver queries, the site monitor and the signal control. These helpers and every place that calls them should get names that say what they do, and behaviour must stay exactly the same.

In this file, xvk(tree, node) is called in the action-tree selection branch. It comes right after ProfilesDlgEnableButtons is called twice, once with 65808u and once with 4097u, so it probably shows the action dialog for the selected node. yju is called by the OnInitDialog of ChooseProfilePage, ChooseEditProfilePage and ChooseRemoveProfilePage, each time with the page cast to ChooseProfilePageBase*. It is clearly the shared base-class dialog init. ChooseProfilePage returns its result, and the edit and remove pages ignore it and return 1. ypg(sheet) is called in InitWizardSheet between CMWizardSheetConstruct and WizardSheetSetStyle, so it probably adds the wizard pages.

I'll name them ActTreeShowActionDlg, ChooseProfilePageBaseOnInitDialog and CMWizardSheetAddPages. These follow the TypeMethod style already used nearby, like ProfilesDlgEnableButtons and CMWizardSheetConstruct. I'm renaming rather than adding wrappers so the short names don't linger. The calls keep the same arguments and casts, and the callers keep their return handling: ChooseProfilePage still returns the base result and the other two still return 1. One thing to watch is overloads. OnInitDialog and OnSetActive are overloaded by page type, and I need to make sure the new names don't collide with an existing overload.

The declarations of the three functions live elsewhere, probably in the partial Module1 file where other stubs are being renamed the same way. They have to be renamed in the same pass, and I need to search for any other callers of xvk, yju and ypg so the build doesn't break. No test can tell a rename from the original. The build passing and the wizard and action-tree behaviour staying unchanged is the real check.